In ChestnyZnakOperation, the signature preparation step stores the result of Frozen(request).ToDocument() in a local named `provider`. The value is a document, not a provider, so the name misleads readers. Rename the local so the code reads correctly. Behaviour must stay exactly the same.

Right now the method takes the frozen request, turns it into a document with ToDocument(), and keeps it in a local called `provider`. The code then reads DocumentType from that value to build the delegated label "Честный ЗНАК: …". It also copies the value with a new Body inside the lambda that calls _chestnyZnak.SignDocumentAsync. Both uses treat the value as a document, since it has DocumentType and supports `with { Body = … }`. Next to a field like _chestnyZnak, the name `provider` suggests a service object, and that confuses anyone reading the signing path.

I'll rename the local to `document` and make no other change. The label text, the lambda's capture, and the `with` expression all stay as they are. The variable is local, so no callers need updating. A new test adds little for a rename. The existing tests should still show the label prefix with the document type and show that SignDocumentAsync gets the document with its Body replaced by the signed content.